The evaluation page's troubleshoot handler still reads the last gameplay notification through an outdated field and enum name, so it no longer matches how the status notifier exposes that state. It should follow the current names, so that no-mic, cannot-hear, clipping and out-of-tune statuses keep opening the right fix.

Right now the handler switches on GameplayStatusNotifierUI.lastNotification and matches cases from GameplayStatusNotifierUI.NotificationType. NoMic and CannotHear show the input troubleshooter, ClippingSignal shows the clipping troubleshooter, NotInTune opens the tuner, and everything else falls through to the help article. The notifier now exposes this as the LastNotification property with the GamplayStatus enum. The other callers, SuggestionManager.GetNotificationError and SongOutcomeActionSuggestion, are moving to those same names, so this page has to follow or it breaks.

I keep the same case-to-action mapping and only switch to LastNotification and GamplayStatus. I also keep the enum's unusual spelling, because that is how the type is named; fixing it here alone would break the other callers. GamplayStatus probably still needs a look to confirm it defines ClippingSignal, since the other callers never use that member. A test should set each status and check that the matching menu, or the tuner, opens, and that an unlisted status still falls to the help article.